The XY view's button-up handling no longer lines up with the series, axis, title and chart-node classes it calls into. Those classes now expose their interaction state, device-event entry point, mouse-tracking fields, title list and change-notification call under different members. This handler still uses the old ones, so it no longer builds against them. The release path needs to work again: series, bands, the last-interacted object, chart titles and axes should be updated and reset to idle as before. Dragging a series onto another Y axis should still reassign it and notify the chart.

Today the release path walks the series under the pointer and calls UserDeviceEvent on each one. It reads InteractionStateCurrent to decide whether a series is involved. The first Band whose HighlightContentAreasOnMouseOver is set takes the focus and breaks the loop. After that, the code checks m_interactionObjectLastState: an Idle object clears m_chartObjectUMDownOn on ButtonUp, and a Drag object is set to idle depending on IsMouseOver. Chart titles come from m_listChartTitles through each entry's m_title. Axes get UserDeviceEvent and have m_bInteractionActive set. A series dropped on another Y axis calls AssureYAxisScalesEncompassAllSeries and then NodeEvent on the chart.

The underlying need is consistency. The classes this handler depends on now expose these things under other members. The interaction state is read as the m_interactionState field. The device entry point is InteractiveDeviceStateChanged. The pressed-object tracker is m_prevMousedObject. The title list is m_listSeriesTitles with m_titleRelated. Node notification is ChildPropertyChanged. Other views are being moved the same way; for example, the move handler now reads state from m_chart and m_mousedObject instead of m_viewProperties and m_globalInteractions. So I am aligning this file with the current names rather than keeping old members alive elsewhere. Keeping the old members would only leave two names for the same thing. Some replacements are not plain spellings of the old ones. The band test becomes m_bMouseOverResizeEdge, the drag test becomes HitTestAxisLine, the per-axis flag becomes m_bDontUpdateOnPan, and the post-reassignment call becomes FreeAllLegendBoxIconData. I still need to check that each of these carries the meaning this handler expects, and that the legend-data reset covers what the Y-axis rescale used to do.

One detail I keep on purpose. Every read of the state goes to the field, but the single write, anakz.InteractionStateCurrent = Idle after a Y-axis reassignment, stays on the property. The setter probably does more than store the value, such as raising a change notice, and skipping it could leave bindings stale. Reads have no such side effect, so the field is fine there.

The control flow has to stay exactly as it is. The band break still ends the scan early, so later series get no event on that release and are not counted. The title loop still runs from the last index down to 0. It is skipped while zooming and skips entries whose related title is null. The first responding axis still becomes the holder, and any later responder is set back to idle. The axis flag is still set on every visible axis, responding or not. The drag branches must keep their negation: in the no-series path the object goes idle when it is not hit. When it is hit but differs from the tracked pressed object, the tracked object goes idle through an "as UserInteractiveObject" cast, which can yield null. SetInteractiveObjectToIdle therefore still has to tolerate null.

Nothing else in this file should change. The cast of m_chart to IChartNodeInt and the m_chartManager check after the drop stay as they are. The combined-list index i, with Y axes first, still feeds AssignYAxisIndex directly. I will grep the project for any remaining callers of the old names outside the files already being updated.

Tests should cover several cases. A release over two overlapping series where the first is a band with the flag set should show that only the band is handled. A release after dragging a series off its object should return it to Idle and clear the tracked pressed object on ButtonUp. A release over chart titles should reach each non-null related title in reverse order. Dropping a series on a different Y axis should change m_iAssignYAxisIndex, leave the series Idle, and send exactly one child-changed notification with code 1. Finally, every visible axis should carry the pan flag after a release over the axes.